The test host's command language cannot simulate the game being sent to the background and brought back. That means we cannot check that progress, such as a spent wedding invitation, is saved on pause. Please add a way to pause and resume the game from a script.

Also, a bare "album" with no file should report the problem. Today it silently treats the missing argument as a file path.

In the command switch of GameHost, "album" has two outcomes. If tRest is "cancel" it calls albumChooserCancelled. Anything else goes to albumChooserSucceeded with Path.GetFullPath(tRest). An empty tRest therefore hits GetFullPath with an empty string, which probably throws or at best picks a nonsense path instead of telling the script author what went wrong. I'll check for an empty tRest first and print "missing file in: " plus the line, matching how other malformed input is reported. The cancel and success branches stay as they are, and a test can assert that message after sending a bare "album".

For backgrounding, I'll add "pause" and "resume" as one case that calls Engine.Pause with true for "pause" and false for "resume". Then it runs FramesPerCommand frames so the game reacts, the same way "album" does. I'm assuming Engine.Pause drives the application's pause callbacks, which still needs a look. The help text in the default branch has to list both commands. The wedding test should pause, restart the host, and then see the invitation count still at "0". That pins down that saving happens on pause rather than only on quit.